In RgbWndOnCommand and ServoMotorWndOnCommand the forwarded-ID local is declared at the top of the method but only used inside the branch that forwards commands to the parent. Narrow each declaration to where the value is computed so the handlers read clearly, with no change in what messages are sent.

Both handlers take the low word of wParam as a command ID. They forward to the parent only when the ID falls in a small range above 9100: up to 9102 for the RGB window and up to 9101 for the servo window, checked through an unsigned ushort subtraction. In that case they look up the parent through GetParent and CWnd_FromHandle, read the window's own control ID with CWnd_GetDlgCtrlID, and send it to the parent as message 273 with a zero lParam. After that, or straight away, they fall through to CDialog_OnCommand. The local ownId is declared at the top of each method, far from its one assignment inside the branch, which suggests it is shared or reused when it is not.

I declare ownId with its assignment inside the branch. The ushort cast, the type uint, the range checks, the send order and the base call all stay as they are, so behaviour does not change. Other handlers in the project that declare eventHandle, releaseCommand and onCommand far from their use probably get the same tidy. A test should pin that IDs inside each range send the parent message 273 with the control ID as wParam, that IDs outside it send nothing, and that CDialog_OnCommand still runs in both cases.